Deleting a user no longer lines up with the rest of the server code. The leave service and the role database were reorganised, and the helpers that wipe a user's timelines and custom work times were reworked. The deletion routine still points at the old namespaces and helper names. Deleting a user must keep removing everything tied to that account: every timeline, role membership, leave, notification, custom work time, screenshot and user-scoped setting. Otherwise a removed user leaves data behind.

The deletion routine opens a user context scope through _userContextScopeFactory. Inside it, it deletes the user's timelines, calls RemoveUserFromAllServerRolesAsync, _leaveService.DeleteAllForUserAsync and _notificationService.DeleteAllForUser. After the scope closes, it deletes custom work-time settings and then screenshots through _screenshotsDiagnosticsService. Last, it updates global settings under a "User" scope keyed by the user id. The comment says the work-time, screenshot and settings steps run outside the scope, and I want to keep that split exactly as it is.

The cause is housekeeping, not logic. LeaveService now sits in Oblatix.ManicTime.Server.LeaveOfAbsence, so the Oblatix.ManicTime.Server.LeaveOfAbsence.Leaves import is stale. The Oblatix.ManicTimeServer.Roles import also looks unused now, probably because the role database type moved, though I still need to confirm where it lives. The two private helpers are being renamed to DeleteAllUserTimelinesAsync and ClearAllUserCustomWorkTimesAsync, probably in another part of the partial class. I'm calling the new names directly and not keeping the old names as forwarding aliases, because two names for one operation would invite drift. The order, the cancellation tokens and the ConfigureAwait(false) calls stay as they are.

I still need to check that both renamed helpers really cover all of the user's timelines and custom work times, not a subset. I also need to check that nothing else calls the old names. A test should delete a user who has timelines, custom work times, leaves and role memberships. It should then assert that all of that data is gone, that another user's rows are untouched, and that the work-time clearing runs after the user context scope has been disposed.